The splash screen view model spells out the full namespace, OcctCore.Models.VersionUpdate, on every OcctEdition case when it turns VersionHelper.Edition into a display name. This makes the switch noisy and hard to scan, and it doesn't match the tidier style being applied across the GUI. Clean it up so the edition mapping reads plainly. The displayed edition text must stay exactly as it is today.

Right now SplashScreenViewModel sets EditionStr by switching on VersionHelper.Edition. Each arm writes the type out as OcctCore.Models.VersionUpdate.OcctEdition: Personal, Pro, Enterprise, CommandLine, Community and Diagnostic. Community maps to "Personal", and the default arm also gives "Personal". Nothing is broken. The repeated prefix just buries the mapping. The same cleanup is happening elsewhere, for DeviceType and UnitOfMeasurement in the monitoring code, so this file should follow that pattern.

I'll add a using for OcctCore.Models.VersionUpdate and shorten each arm to OcctEdition.X. A using alias would also work, but a plain namespace import matches how the other files are handled. I should check that the new using doesn't bring in another OcctEdition or a clashing name from the namespaces already imported, such as OcctCore.Helpers or the ReactiveUI ones. If something does clash, the compiler will report it as ambiguous. The mapping stays the same, including Community mapping to "Personal" and the upper-cased " Edition" suffix. A small test could run each edition value through the view model and check that EditionStr comes out as before, for example "COMMAND LINE EDITION".